The colour correction keeps a second calibration mode that nobody uses. Mode 1 is meant to remove only the colour cast of the white reference while keeping its brightness. Both programs only ever call mode 0, which turns the white reference into neutral white at 240. Carrying gains and documentation for a path that is never used makes the calibration harder to follow. Please reduce the correction to the one behaviour actually in use.

Today ColorCorrectionCalibration averages each channel over the white reference. From those averages it fills two arrays. whiteGains scales each channel average to 240. neutralGains scales it to the overall gray mean, so brightness is kept. ColorCorrection then picks neutralGains when mode is 1 and whiteGains otherwise. As far as I know, the callers in both programs pass mode 0, so neutralGains, the gray average and the extra loop body are dead weight. I am dropping neutralGains and computing only whiteGains. The existing guard against a zero average stays: a channel average is clamped to at least 1.0 before dividing. I could leave the mode parameter in place and have it drive nothing, or remove it entirely. Removing it would touch every caller, so I keep the signature and ignore the argument. The doc comment then needs to say plainly that only mode 0 applies.

The other changed files probably adjust callers or comments that still mention mode 1, and that needs a look. Uncalibrated behaviour does not change, because whiteGains still starts at 1 for every channel. A test should calibrate on a tinted reference patch and check that the patch comes out near 240 per channel. It should also check that any mode value now gives the same result as mode 0.